Several enemy and player scripts use local and field names that hide what the values are. Examples are `iconCoin` for the coin prefab that gets instantiated, `temp` for a screen-space position, `vector2` for the aim point, and `tempVec` or `v` for the target position. Anyone reading the AI, shooting or coin-drop logic first has to work out what each value means, which slows review and invites mistakes. The wanted result is names that say what each value is, with gameplay behaviour exactly as it is now.

In BaseEnemy the private field `iconCoin` holds the "Coin" prefab loaded through `MyPrefabManager.GetCommonPrefabPath`. `CreateCoin` instantiates it, sets the position and assigns `Money`. So the field is a prefab, not an icon, and I'll name it `coinPrefab`. In `DoUpdate`, `temp` is the result of `WorldToScreenPoint` on the enemy's position. Its x value decides two things. If it is strictly between 0 and `Screen.width`, the hold distance is reset and the enemy attacks. If it is at or below 0 and `DistanceToTarget` is above 10, the distance shrinks by 0.1. The name `screenPos` describes that, and the conditions themselves stay exactly as they are.

The same kind of vague naming is in the sibling classes, so I'm renaming in one consistent pass rather than only BaseEnemy. MotobikeEnemy and BowEnemy get `screenPos` and `playerPos` for the jittered aim point. Their distance argument also gets a meaningful name. The weapon-setup code in PistolEnemy and RocketEnemy calls the instantiated object `gunPrefab` even though it is an instance, and calls the parent transform `gunComponent`. I'll use `gun` and `weaponParent` there. In PlayerEntity_Scripts, `vector2` becomes `aimPos` and `objGunActiveList` becomes `gunObject`. Its methods `TranformPlayerScale` and `GetShootAtContact2` get clearer names as well.

Renaming a private field or a local only affects its own method or class. `iconCoin` is private, so nothing outside BaseEnemy can reference it. The player method renames are a different case. Any other callers, and any serialized references or string-based calls such as `SendMessage` or `Invoke`, still need a look across the project. A quick test is enough: an enemy killed on screen still drops a coin carrying the right `Money`, and enemies still attack only inside the screen bounds.